Several methods in the particle system use the generic local name `num` for quite different things: the particle capacity in `GetMaxCount`, the current sprite-sheet frame index in the UV animation code, and the number of particles to emit in `UpdateBurst`. This makes the code harder to read and review. Rename these locals to say what they hold, with no change in behaviour.

Today `GetMaxCount` computes `num` as the floor of `emit.rate * startLifetime`, adds `emit.burst.burstMax` when bursts are enabled, clamps it with `maxParticleCount`, and returns it. The texture-sheet code computes `num` as a frame index modulo `total` and derives the tile x and y from it. `UpdateBurst` starts `num` at zero and sets it to `UnityEngine.Random.Range(burstMin, burstMax)` when a burst fires. Reusing the same vague name hides the meaning in each place, so I'll rename them per context: `count` for the capacity, `frame` for the sheet frame, and `burstSize` for the burst amount.

This is purely local renaming inside method bodies. No signature, field, or public member changes, so no other file or caller is affected. I'm not touching the arithmetic. The float/int mix in `x = frame % widthTile` and `(frame - x) / widthTile` stays as is, and so does the exclusive upper bound of the integer `Random.Range`, even though it looks questionable. Those would be behaviour changes, not readability fixes. There's nothing new for a test to cover. Existing behaviour should be identical, so any existing checks on max count, UV frame selection, and burst emission should pass unchanged.